The parking lab has no end-to-end check on how the curb inventory gets into the plan. An engineer should be able to start an inventory from a saved city study and measure a frontage into a proposal. That proposal is imported, reviewed and adopted with a named reviewer and rationale, then applied, and the plan's pool must carry the measured space count. Each change has to name the version it replaces, and a second initialisation or a stale version has to be refused. Separately, the freight test should read published matrix totals through the public freight operation, not by reaching into the matrix store directly.

The parking tests exercise the city operations: example, save and read of runs. Nothing pins the inventory path that turns measured frontage into curb spaces in the saved plan. That path runs through several dispatched operations on ParkingLabService: inventory-init, inventory-geometry, inventory-import, inventory-adopt and inventory-apply. Init, import and adopt each return a new version, and the next change has to pass it as expectedHash. If any link in that chain breaks, or the version discipline loosens, nothing would catch it. I want one test that walks the whole chain against a fresh module project and checks the observable outcome.

The test saves the example city and keeps its hash, then initialises the inventory against it. Before moving on, I assert the two guards. A second inventory-init, even with the current version as expectedHash, must throw InvalidDataException, because an inventory is created once. An inventory-geometry call with expectedHash "stale" must throw too. For the geometry I use asset Blue-A in parallel layout, with one exclusion from 20 to 50 metres labelled as a driveway, an uncertainty of 1 metre and an assumptions note. The comment records the intent: the 100 m frontage of Blue-A less a 30 m driveway.

I deliberately don't hard-code the resulting number of spaces. Bay length and the uncertainty handling belong to the geometry code, and a literal here would duplicate that rule and break whenever it is tuned. Instead I read the spaces from the first proposal in the returned batch. That batch is imported as-is, and the proposal is adopted by its id with reviewer and rationale. After applying with the city hash, I read the city study back and find the pool whose poolId is Blue-A. Its spaces must equal the proposal's count, which proves the adopted figure, not some default, landed in the plan. It probably also matters that Blue-A exists as a pool in the example city; I should confirm that before relying on Single.

The freight test has a smaller issue. It currently checks the published first-leg total by calling MatrixStore.WindowAsync directly with a 0–3 by 0–3 window. That ties the test to the storage layer and its window bounds rather than to what a client sees. The freight_matrix operation returns a total for a run and layer, so I switch to calling it with projectPath, runId and layerId "first". I keep the comparison against summary.vehiclesOneWay at 6 decimal places. I need to check that freight_matrix's total covers the same cells the old window did. If it pages and the default page is smaller than the layer, the totals could diverge.

No production code changes go with this; both parts are tests against existing operations. What matters is that the failure modes are pinned: a duplicate init is refused, a stale expectedHash is refused, and the adopted proposal's count is what ends up in the plan.